Runs in the built scene look bare: the track's chunks carry no trees, boulders, snow piles, cave ice or icicles, and no NPC riders come down the track. The scene builder hands the decoration manager an empty set. The track should be dressed along hills, road edge, cave walls and ceilings so runs look and play like a real level.

Today the scene setup gives DecorationManager an empty array of decoration prefabs, so nothing ever dresses a chunk. I want the item-prefab builder to supply a small set of decorations, each a GameObject under the given parent with a Decoration component. Each sets a radius and says where it may go: pine trees and boulders on the hills, snow piles on the track, ice crystals on cave walls, icicles on ceilings. Each gets a mesh part through CharacterPrefabs.MeshPart. A shared helper that takes the placement flags keeps the five entries short. The alternative, placing decorations by hand in the scene, would not follow the chunks the track builds as the run goes on.

The scene builder then passes this set to DecorationManager. In the same pass NpcManager gets its NPC prefabs. The host's screen line gains a count of nearby decorations and a list of NPCs. The test should require a "Decoration=" entry near the rider, alongside at least one coin, obstacle or trap, and should read the new npcs field.